The client's own option pages (ALERTING, GENERAL, PLUGIN, RINGSOUNDS, VOICEMAILFAX, CALLS and the rest) are registered under the category "TELBERO". Plug-ins and other code that look these pages up through the setting-configuration API ask for category "I3", so they find nothing. All built-in pages should be registered and found under "I3".

Separately, in the dialog with the page tree, the "Workgroup queue" node should list the workgroup queues the signed-in user may view, such as "Sales" for a user whose View Workgroup Queue List includes it.

The thin client's config code calls Config.RegisterSettingPage once for each built-in page: ALERTING, VOICEMAILFAX, RINGSOUNDS, DESKTOPALERTS, CALLS, FOLLOWME, CALLCOVERAGE, PERSONALPROMPTS and more further down. Every call passes "TELBERO" as the category. GetSettingPage finds a page by category and identifier, so anything that asks for ("I3", "GENERAL") gets null today. The test suite asks for "TELBERO" everywhere, so it confirms the wrong category.

The category is a fixed string that plug-ins and integrations use to reach the built-in pages, for example to add controls or read a page's SettingControl. "I3" is probably the name they expect. Keeping "TELBERO" cuts them off from every page.

One option is to make lookup accept both names, or to register each page twice. I'd rather not. Two categories for the same page would make GetSettingPage and any enumeration of pages ambiguous, and registering twice could list a page twice in the options tree. The clean fix is to change the category argument at every RegisterSettingPage site to "I3". There are many sites, all following one pattern, so I need to go through all of them, including the ones past PERSONALPROMPTS. Any other code that looks up these pages by "TELBERO" also needs a search. A single missed site would leave one page unreachable.

For the tests, each GetSettingPage call moves to "I3":
- The visibility test checks ALERTING, GENERAL and PLUGIN.
- The auto-play-voicemail test uses GENERAL.
- The offering-timeout test uses ALERTING.
- The plugin activation test uses PLUGIN.
- The ring sound test uses RINGSOUNDS.

RegistrationApiFindsOnlyRegisteredPages keeps asserting that ("I3", "NO_SUCH_PAGE") is null. This pins down that the category change does not turn lookup into a catch-all: an unknown identifier under a real category still returns nothing. The client-page-category half of that test is not affected.

The second need is in the dialog whose tree the last test drives, where a page is checked and the apply button becomes enabled. Under one of the top-level nodes there is a child whose text, trimmed, is "Workgroup queue". Selecting it should fill the "pages" ListView with the queues the user may view. For alice, whose View Workgroup Queue List includes Sales, that list must contain an item with text "Sales". I still need to look at how that list is filled today and where the user's view-queue list is read from. The source should be that per-user right, not every workgroup on the server; otherwise a user could be offered queues they cannot open.

The test extends the existing case. After checking the page and seeing apply enabled, it selects the "Workgroup queue" child node, searching the second level of the tree. It then asserts that "Sales" is among the items of the "pages" ListView. Matching on the trimmed text guards against padding in node labels, and using Single makes sure there is exactly one such node.

I'm asserting Contains rather than an exact list on purpose. Other queues alice may view shouldn't break the test, while the one queue her right names must be there.